In the miner game's lever-driven move sequence, a local value that holds a time in seconds is named `distance`. That misleads anyone reading or tuning the timing code. The name should say it is a duration, with no change to behaviour.

Right now the code takes the absolute x difference between `_from` and `_to` and multiplies it by 0.075f. The comment above it already says this yields about 0.23 s per index step of 3.1 units, so the result is a time. Yet it is stored in a variable called `distance`. That value is then passed as a time argument in two places: 30% of it goes to `AccelerateRot`, and the full value goes to `Move_LLL`. Someone adjusting speed could easily think it is a spatial length and scale the wrong thing.

I am only renaming the local to `duration` and updating its two uses inside the `ActionParallel` setup. The arithmetic, the 0.3 factor and the call order all stay as they are. The variable is local, so nothing else in the file or the project depends on its name. No behavioural test is needed; the timing of the parallel rotation and move should be exactly as before.